The test files' header and per-test comments point to behaviour by job number: "Job 12", "Jobs 15 and 16", "Job 14, the rules" and so on. Those numbers mean nothing to a reader who lacks the list they come from, so the comments fail to say what each test covers. Please rewrite these comments in the inventory tests, and likewise in the town, enemy, pause and controls tests, so that each one names the behaviour it exercises in plain words. The facts and wording about what each test checks should otherwise stay as they are.

Today the header of InventoryTests opens with "Jobs 12, 14, 15 and 16 in the Town", and every test comment starts with a job tag: "Job 12:", "Job 12, the weapon branch:", "Job 14, the rules:", "Job 15 with a gamepad:", "Jobs 15 and 16, the rules between them:" and "Job 16:". Those tags are the only part of the comments that refers to something outside the code. The rest of each comment already describes the behaviour, for example that E on an item puts it in the first box with "x1", or that Tab slides the stat board in and stops time.

The problem is that the job numbers work as labels only with the numbered list beside them, and a reader of the tests does not have that list. The fix is to describe the behaviour instead of citing the number. For the header, I replace "Jobs 12, 14, 15 and 16" with a short list of what the class covers: looking at and taking items, the inventory and the stat board. I keep the setup facts unchanged: the Town is scene 1, a weapon's inspect box comes from the dream, items are placed the way MainControl.item drops them and renamed "Item", or given by ItemDatabase.AddItemToPlayer, and the player starts at (0, 1, 0) facing +z with the camera at y = 2. Only the line wrapping changes.

For most test comments, dropping the tag and capitalising the next word is enough. "Job 12: looking at an item..." becomes "Looking at an item...". "Job 12, the weapon branch:" becomes "The weapon branch:". "Job 15 with a gamepad:" becomes "With a gamepad:". One comment needs more than that. "Jobs 15 and 16, the rules between them" loses its meaning once the numbers go, because "them" no longer refers to anything. I reword it as "The rules between the inventory and the stat board" and re-wrap the lines that follow.

I could instead keep the numbers and add a key to them at the top of each file. That would still tie the comments to an outside list and add text that can drift out of date. Plain descriptions are shorter and stand on their own. I also leave the test names and bodies alone, since the asserts are correct and only the comments mislead.

The same tagging appears in the other test classes, so I apply the same treatment there. TownTests loses "Jobs 6, 7, 8 and 10" in favour of a list of the townspeople, journal, lamp, door, bed and walking. EnemyTests loses "jobs 20-24, 27, and 36" and "job 28". PauseTests loses "Job 5". ControlsTests loses "Job 3" and "job 4" and names the rebinding menus and the keyboard or gamepad scheme instead. In each file I keep the remaining wording, so sentences such as "the rules:" read naturally at the start. I also need to search the rest of the test project for any other "Job" or "Jobs" references and probably handle them the same way.

No new test is needed, because nothing executable changes. What I do need to check is that the suite still builds and every fact runs as before. That confirms the edits stayed inside comments and did not touch the constants Boots and MagicalLamp or any asserted strings such as the lime and red colour markup.